Package insertion needs to work: a package should be inserted into Revit product by product and count as inserted only when every product in it is. Supporting that changes how a product's part class ID is typed in the shared product data. The Revit insertion paths here still expect a plain int, so they no longer build. Each of these paths should keep passing the same part class ID as before.

Each of the four insertion paths in this namespace reads `productData.PartClassID` straight into an `int partClassId` next to `DeviceType`. Two paths require the QPD stream and two the MRV stream. In each pair, one path goes through a `BelviLixAPIAccessWrapper` built from `settings.MagiRevClient`, and the other uses `MagiRevClient` as `IApiAccess`. `PartClassID` is probably no longer an `int` (a wider integer, an enum or a nullable) because of the wider work to insert a `ProductDataSet` one `ProductData` at a time. The implicit assignment therefore fails to compile. The downstream APIs still take an int, so the simplest fix is an explicit `(int)` cast at each of the four spots. That keeps every call after it exactly as it is, and I prefer it to threading a new type through the wrapper and `IApiAccess`.

The cast has edge cases I still need to check against the real type. If it is nullable, a missing ID throws at the cast instead of failing later. If it is a wider integer, an out-of-range value would be silently truncated in an unchecked context. A test should pin down that a typical part class ID reaches the API unchanged on both the QPD and MRV paths, and on both the wrapper and `IApiAccess` routes.